The workbook needs to keep, for each report or budget drawn from the report builder, its ids, its row and column ids in sheet order, the cells the user filled in and the theme's cell styles. It should be possible to copy a report's record under a new id without edits to the copy reaching the original.

Right now this file holds the formula-reference model together with ReportOffsetAddressModel and ReportUsersCellsData. The metadata I am adding has to hold both of those, and a report's collection of records should look entries up by id. Rather than pile more types into this file, I am moving the two classes into their own files and keeping the namespace Talvezo.DotNet.Models.ReportBuilder. Callers resolve them exactly as before, and the members, Equals and GetHashCode stay the same. After the move, this file probably needs its usings checked.

The copy under a new id is where the care goes. The row ids, the column ids, the user-cell list and the styles dictionary each get a new container. Any of them that is null stays null. The name is kept when no new one is passed. Tests should check several things. Adding or removing entries in the copy's lists leaves the original unchanged. The id changes and the name falls back to the old one when none is given. Null lists survive the copy. Finally, lookup by id and the list of all ids both skip null entries.